When no layout has been saved under the view's PlayerPref, SetControlLayoutCommand applies the view's default MappingSaveFile layout but never stores it. Later loads then find nothing saved. The default should be saved under the PlayerPref when it is first used, so there is always a saved layout to read back.

Right now the command loads a ControlLayoutPersistance from Layout.MappingSaveFile under Layout.PlayerPref. If that comes back null, it falls back to the view's own MappingSaveFile as the layout for the game input map. Nothing gets written, so the PlayerPref stays empty until something else saves it. Anything that expects a stored layout under that key, probably the new controls options menu, finds none. The simplest fix is in the same branch: when the load returns null, save the view's MappingSaveFile under the PlayerPref. I am not adding a separate initialisation step elsewhere, because this command is already the one place that decides which layout to use. When MappingSaveFile is null, nothing is saved and the map keeps its layout.

I also need to update the class summary. A test should show that a first run with an empty PlayerPref stores the default layout, and that an existing saved layout is not overwritten.